The client invoice line Excel export still configures its grid with the reporting library's old vocabulary for border styles, column types, header alignments and section spacing. The library now uses a different set of these settings, as the summary, stock cage and foreign asset reports are also being moved to. This report needs to move to the current settings so it builds against the library and looks like its sibling exports. The columns, captions, widths, formats, column order and the single Item Qty total must all stay as they are.

ClientInvoiceLine_ExportListGrid builds one GridSection from _clientInvoiceLine_ExportListCacheItem.Data with AbstractBorderType.Footer. It then adds about thirty columns. Text and date fields use ColumnType.Data. Reference numbers, quantities and day counts use ColumnType.Numeric. Alignments are Left, Right or Center. At the end the grid goes to _report.AddSection with SpacerType.AfterSection. The column parameters I care about are the width and format named arguments and the positional order of field, type, summary, alignment and caption. ItemQty is the only column with ColumnSummaryType.Sum.

The cause is in the reporting constants, not in this report. Its enums have taken new member names, and the reports that sit next to this one are moving to them. In those reports I see the same mapping each time. Text-like types such as Varchar, String and Text become TextColumn. Integer becomes MaskedColumn. Left, Centre and Center become MiddleLeft and MiddleCenter. Border styles such as Light and TopAndBottom become HorizontalLines. This report should follow the same mapping, so the exports stay consistent and, probably, so the file builds at all.

Applying that mapping here, every ColumnType.Data becomes TextColumn. That includes the date columns, because they are already rendered through format strings like "{0:dd MMM yyyy}" and "{0:dd MMM yyyy HH:mm}". Every ColumnType.Numeric becomes MaskedColumn: ItemQty, SalesOrderNo, DispatchOrderNo, DispatchLoadNo, CertificateNo and NoOfDays. Left, Right and Center become MiddleLeft, MiddleRight and MiddleCenter. For the border I take HorizontalLines, the same choice the stock cage and foreign asset reports make. The spacer becomes SpacerType.Full. I could try to invent a closer one-to-one name for Footer or AfterSection. I prefer matching what the sibling reports use, so the exports look alike, over guessing at a literal equivalent. Full probably adds spacing on both sides of the section rather than only after it. I accept that small layout difference for a single-section report.

The argument order stays positional, and the width:= and format:= names are unchanged, so nothing else in the calls moves. Some sibling reports also rename named arguments, such as headerText to caption and minimumWidth to width. This file does not use those names, so there is nothing to do for them here. Captions with vbCrLf line breaks and every format string stay exactly as they are. This matters for the format strings in particular. "###,0.###", "f0" and "n0" deliberately behave differently, and the comments above those columns explain why.

One loose end is the comment above AddSection. It still describes SpacerType.AfterSection. Once the call uses Full, that comment will not match the code, so I should reword it rather than leave it misleading. Beyond this file, other reports that still use the old names will need the same treatment. I still need to look for them across the project.

A test should export a small data set and check several things. The column order and header captions should match the list here, including the two-line headers. ItemQty should still be the only summed column. MaskedColumn columns should still honour their format strings, so 12345 shows as "12345" under "f0" and 1234.5 shows as "1,234.5" under "###,0.###". Dates should still come out in dd MMM yyyy form. Comparing the output with the stock cage export would also confirm that the border and spacing now match the other reports.